In the assignment dialog, editing an existing assignment and setting the care provider, cost center or user combo box back to its placeholder entry does not clear that link. The old ID stays stored. Choosing the placeholder should remove the association.

When the dialog saves, it copies the text fields into `ass`. It then writes `CareProviderID` and the other IDs only when the matching combo box has a `SelectedIndex` above 0, because index 0 is the placeholder. For a new assignment that is fine, since the IDs start empty. For an edited assignment, `ass` probably still holds the values it was loaded with. Switching a combo back to the placeholder skips the assignment, so the stale ID survives and is saved again.

The smallest fix is to reset all three IDs to 0 just before the conditional block. Each `if` then overwrites only what the user really picked. I could add an `else` branch to each condition instead, but a single reset line covers every combo in one place. I still need to check that 0 is what the rest of the code treats as "no selection". A test should load an assignment that has all three IDs set, switch each combo to the placeholder, save, and expect 0. It should also confirm that real selections are still stored.